Code that asks an AI state for its building state, such as the sleep check in HeroTabWindowBase.IsInSleep, always gets nothing back, even when the object is a building in a known state. Buildings' states should be readable as BUILD_AISTATE so sleep and similar checks work.

Right now Value does `currentState as BUILD_AISTATE?`. A boxed enum only unboxes to its own type or its underlying type, so when a building's state is stored as an AIBuilding.AIBuildingStates, the `as` fails and Value is null. Callers like HeroTabWindowBase.IsInSleep then treat every building as having no state. The two enums carry the same values, so the right answer is to recognise the building enum and convert it. I test `currentState is AIBuilding.AIBuildingStates`, unbox to that type, and cast to BUILD_AISTATE, which keeps the underlying number. Anything else still gives null, as the other accessors do for states of another kind.

I am relying on the member values matching, so I should check that the two enums really line up member by member. I also need to check whether anything ever stores a BUILD_AISTATE directly in currentState. The new check would return null for that, where the old `as` handled it. A test should set a building state, for example a sleep value, and expect the matching BUILD_AISTATE. It should also expect null for a non-building state such as an AIObjectStateEnum.